The penetrations data set in the Pen data layer is out of step with its sibling sets. Those sets now treat Extended as the level at which extended columns become mandatory, and as their highest supported level. This set still keys the LastModifiedDate check, and its maximum level, on Simple. Its project-split foreign key is also not marked as required on import. Finally, its name-manager hook is public, so it is exposed as API and test subclasses cannot override it as protected. The set should follow the same conventions as the other Pen sets so that loading, importing and testing behave consistently.

The set does three things differently from its siblings. GetOrdinals throws when LastModifiedDate is missing and DataLevel is at least DataLevelEnum.Simple. The constructor caps mMaximumDataLevel at Simple. The doc comments describe Simple as the level the extended column belongs to. The sibling sets I am updating key their extended-column checks, and their maximum, on Extended. With this set on Simple, the rule for when an extended column is required depends on which set is loading. I switch both the check and the cap to Extended and reword the two comments so they say the same thing. The comment about a -1 ordinal still being added to the extended list stays accurate, because that behaviour does not change.

The rProjectSplitGUID foreign key currently uses ImportBehavior.UpdateRow. The other Pen sets are moving their keys to Required, and a penetration without a project split probably makes no sense on import. I change it to Required. Import code that branches on this attribute may now reject rows it used to update, so that path needs a look.

SetNameManager is public override. A test subclass wants to supply its own name manager by overriding it as protected, and C# does not allow that while the base override is public. It is really a lazy-initialisation hook, so protected fits better anyway. I have to make sure the declaration it overrides in the base class is also protected, since an override must keep the same access. I also need to check whether any caller outside the hierarchy invokes it directly. The using for the DGN namespace appears unused here and can go, but I should confirm that nothing in the file resolves through it.

Tests should check that loading at a level below Extended, with LastModifiedDate absent, no longer throws. At Extended, a missing LastModifiedDate should raise the "Column LastModifiedDate not being returned to dataset" error. A subclass that overrides SetNameManager and swaps in a stub tracker adapter, one that returns no stored rows, should still get its own name manager used.